The EDI booking file this code writes has two faults. The "12" line is written without the closing apostrophe that ends every other segment, so a receiving system can run it together with the "13" line that follows. Also, when a "44" line has nothing in it beyond its prefix, it is still written as an empty segment such as "44:::::" and counted in the line total. Every segment should be properly terminated, and empty 44 lines should be left out, so the files parse cleanly.

The "13" line and the "41" line both end with `+ "'"`, but the "12" line stops right after `GetDateStr(o.ETD, "yyyyMMdd")`. That is an oversight. The fix is to append the same terminator there. The "12" line's content stays otherwise unchanged.

The 44 lines are assembled into `q` from `list` in groups of five. The inner loop adds a ":" after each of the first four slots, even when a slot has no value. So a line with no data ends up as its prefix followed by four colons. The current guard compares `q` against "44:" and "44:001", and those strings can never occur once the colons are added. As a result, the check never skips anything. I will make the guard compare against the strings that actually come out of the loop: "44:::::" and "44:001::::". I am keeping the guard as a direct string comparison rather than testing whether the group of list entries is empty. That matches how the existing check is written and keeps the change small. Since `k = k + 1` sits inside the same guard, skipped lines also stop being counted. I should check that whatever later uses `k` for a segment total still lines up.

The comment above `k = k + 4` is wrong. It says the four cover the 12 and 13 lines plus the party lines and the 41 line. I will reword it to say the four are the three party lines and the 41 line. I will also say that a party line is always written because `formatlengthStr` returns at least one piece even for empty text. That behaviour is probably true but still needs a look before I state it in the comment.

A test should check three things: the "12" line ends with an apostrophe; a record whose 44 data is all empty produces no 44 line; and the line count does not include any 44 lines that were skipped.